The spreadsheet view caches its scroll- and layout-derived values (first visible column and row, visible column and row counts, row header width, outline band sizes, maximum outline levels) in private fields named bwi, bwj, bwk, bwl, bwm, bxg, bxh, bxi and bxj. Nobody can tell from those names what each one holds. Code that reads them directly, and comments that mention them, are hard to check. Please give every one of these cache fields a name that says what it holds, everywhere in the control, without changing any behaviour.

Each cached value is a nullable int. A property getter fills it on first read: FirstColumn from GetColumnFromScroll(scrollX), FirstRow from GetRowFromScroll(scrollY), VisibleColumns and VisibleRows from GetColumnAt or GetRowAt on the client edge, and the header widths and outline bands from their own measurements. ClearIntCache sets all nine back to null. The logic is fine. The trouble is that bwi through bxj say nothing, so a reader has to trace each getter to learn what the field means. That matters most where other code reads a field directly instead of through its property, such as the filter button check against bwj, the scroll-into-view check against bwl, and the hit tests against bxg and bxh.

I am renaming each field after the property that fills it: cachedFirstColumn, cachedFirstRow, cachedVisibleColumns, cachedVisibleRows, cachedEffectiveRowHeaderWidth, cachedGroupRowHeaderWidth, cachedGroupColumnHeaderHeight, cachedMaxRowOutlineLevel and cachedMaxColumnOutlineLevel. I am not switching the direct reads over to the properties. That would change when values get computed, and a null field compared with an int gives false, so results could differ. Those reads stay as they are, and whether they should go through the properties deserves its own look. The declarations, ClearIntCache, every getter, every direct read and every doc comment that names the old fields all need updating across the partial class files. I will search for the old names afterwards so none are left, including in comments.

Because this is purely a rename, a test should pin down that nothing changes. After scrolling or resizing, FirstRow, FirstColumn, VisibleRows, VisibleColumns and the header and outline sizes should give the same values as before. ClearIntCache should still force them to be recomputed. Filter button visibility and header hit-testing should behave exactly as before.